Each call to UpdateHandler() or UpdateHandler(MapView) creates a Graphics object from the window handle to draw outside a paint cycle, and never disposes it. These calls can happen often, so GDI handles pile up until the finalizer runs. Each redraw should release its graphics object once it finishes.

Right now the parameterless UpdateHandler and the UpdateHandler(MapView sender) overload both get Handle and pass Graphics.FromHwnd(hwnd) straight into the two-argument UpdateHandler. Nothing holds a reference to that Graphics afterwards, so it is never disposed. Each call leaks a device context until garbage collection gets to it. With frequent redraws this probably causes GDI handle pressure or flicker-related failures. The UpdateHandler(Graphics g) overload takes a caller-owned Graphics, so disposing is the caller's job there and I leave it alone.

The fix is to wrap the FromHwnd result in a using block in both overloads, so it is released even if drawing throws. I assume the two-argument UpdateHandler only draws with g during the call and does not store it for later. I still need to check that, because a stored reference would point to a disposed object. I'll update the comment to say the Graphics is released afterwards. A test is hard to write for this. The best check is to call UpdateHandler repeatedly and confirm the process GDI object count stays flat.